The "delete a parent's child rows, then insert the new set" logic is written twice, once in the PC module logic and once in the TAT module logic. The copies differ in small ways: one handles compound keys and returns a row count, the other does neither. The data-access helper should offer this operation once, so both modules share a single, consistent implementation.

Today the PC module logic has a private Replace that takes a single key column and an int id. It deletes the matching rows, then loops over the new rows and inserts each one, and it returns nothing. The TAT module logic has its own Replace. That one accepts several key columns and ids, builds a joined where clause, skips the insert when rows is null, and returns the sum of affected rows. The two copies have already drifted apart. I want a single general version in DbHelper, since DbHelper already supplies ExecuteNonQuery. It will take string[] keys, object[] ids, the extra columns, and an IEnumerable<object[]> of row values. It deletes with "k = ?" joined by " and ", then for each row inserts ids followed by that row's values, and returns the summed count.

I keep the row source generic, as object arrays, rather than tying it to a DataTable. The PC callers build rows from lists, so a DataTable parameter would not fit them. The helper never sees a null rows; each caller is responsible for that. The PC callers already substitute empty lists or skip the call when their source is null. The TAT wrapper has to pass an empty sequence and empty columns when rows is null, so that the delete still runs. The PC callers also need to wrap their single key and id in arrays. Tests should check three things: a compound-key delete removes only the matching parents' rows, an empty row set deletes and returns 0, and the inserted values line up with keys followed by columns in order.